The local variables that hold a PlayerAvatar are named `el` in the third-person camera code and in the vault check, and the name says nothing about what they hold. Readers of these short guard blocks have to look up the type to follow them. They should carry a name that clearly means "avatar", the same in every file, with no change in behaviour.

In this file, two methods fetch `PlayerAvatar.instance` into a local called `el`. The first one, which is re-applied every Update while third person is active, null-checks `playerAvatarVisuals` and calls `ShowSelfOverride(0.15f)`. The second returns false in the main menu or menu level, when the avatar or `PlayerController.instance` is null, or when any of the reflected flags `deadSet`, `spectating` or `isDisabled` is true. The vault code in another file uses the same `el` pattern on `pc.playerAvatarScript`, with `isTumbling`, `deadSet` and `isDisabled`. The name probably comes from an earlier habit and reads as noise.

I'll rename each of these locals to `av` and leave the rest alone. The conditions, the reflected field names, the fallback defaults of false and the empty catch blocks all stay exactly as they are. Each variable is local to its own try block or method, so the rename can't collide with or shadow anything. I'll edit both files together so the naming stays consistent. This is a pure rename, so no test needs to change. A compile, plus a quick in-game check that third-person self-visibility and vaulting still behave as before, is enough.